The method that compares two file triggers and reports their differences keeps each section's localized heading in variables named type, type1, type2 and type3. These names say nothing about which section they hold: General, Prerequisites, Filters or Users. Anyone reading or editing this method has to scroll back to the assignment to learn which heading a given description or error source will use, and it is easy to pass the wrong one. Please give these variables names that say which section they belong to. The produced descriptions and error sources must stay exactly as they are now.

The method works only when both fileTrigger1 and fileTrigger2 are non-empty, and it walks through four groups of settings. Each group first fetches its localized heading with GetR, using File.R.UiGeneral, File.R.UiPrerequisites, File.R.UiFilters or File.R.UiUsers, and stores it in a local string. It then runs its comparisons inside a try block. Every difference it finds gets a description from string.Format, with the heading as the first argument after the format string. The catch block adds the same heading to the source string "BelveNex.Revisions.Condition.File." for the RevisionsException, and also formats it into DifferenceReportingErrorMessage.

The trouble is only the naming. The heading variables are called type, type1, type2 and type3. Numbered names like these tell the reader nothing. In the Users group, for example, type3 sits next to a separately built propertyName, and it is not clear which is the section and which is the field. The name type also suggests a kind or category when the value is really a display caption. A mix-up such as passing type1 inside the Filters block would compile and run without complaint. It would only show up as a wrong heading in the revision report.

I am renaming each variable after the section it belongs to: general, prerequisites, filters and users. These names match the comment above each block and the resource key the value comes from. I considered pulling the repeated catch logic into a helper, or keeping the headings in a dictionary keyed by section. Either is a larger restructuring than this task needs, and either would mix behavioural risk into a rename. Plain descriptive locals keep the current shape of the code, so every line still reads the way it did.

I have to check for collisions with the new names in the same scope. The method already has fileTrigger1, fileTrigger2, difference, newDiff, propertyName and ex. The Users block also uses FileTriggerUser and the UserMode property. None of these clash with users, and none of the other three new names are used elsewhere in the lines I am editing. Since filters is a lowercase local, it cannot be confused with the UiFilters resource. I still want to look through the rest of the method and the class for any field or parameter called general, filters, prerequisites or users. A local with the same name as a field would shadow it, and then an unqualified use might quietly mean something different. Every reference to the old names has to change together, including the ones in the catch blocks. Otherwise the build fails, and that is the guard against missing one.

Nothing else has to change. The values, resource lookups, format strings and argument order all stay the same, so the descriptions and exception source strings come out byte-for-byte identical. The comments about the on/off descriptions, negative counts, and passwords being kept out of the text all stay accurate, since none of them refer to the variable names.

Any test should fix the output rather than the names. Comparing two non-empty file triggers that differ in Folder, FileAdded, Include and UserMode should produce descriptions whose section part equals the localized General, Prerequisites, Filters and Users captions. When the trigger is set to OtherUserAccount and only the password differs, the result should still be the encrypted-property wording, with no values in it. If comparison tests already exist, running them unchanged is enough to show that the rename kept the behaviour the same.